The private trade settings, such as the stock trading rights with their list of partly forbidden securities, have to survive a restart. Whatever is saved must be exactly what the next start loads, and the file on disk must not hold those settings as readable text. Nothing checks this round trip today, so a regression in saving or loading could go unnoticed until users lose their rights setup. The base-data parsing should also be confirmed to give a Shanghai security the exchange id "SSE", the same id the trading-rights entries use.

Right now LoadCfgFromDrive checks File.Exists on PRIVATE_SETTING_FILE, which is probably the relative path nativ/private/setting.json. If the file is there, it opens it with a FileStream and reads it as UTF-8 before turning it back into settings. A relative path resolves against the current directory both in File.Exists and in Path.GetFullPath, so checking the full path should not change which file is found. It does make explicit which absolute path the existence check looks at. It also keeps the check consistent with the test, which reads the file through a relative Path.Combine. I am not claiming this fixes any loading failure. The real point is a test that pins down the whole save-and-reload cycle.

In the test I put a TradeRightConfig with TradeRightType_Buy set to ForbidPart and a single security, 600000 on SSE, into the live PrivateSetting. Then I call SaveCfgToDrive. I read the raw file and assert that "600000" does not appear, which shows the settings are not written as plain text. Next I replace PrivateSetting with a fresh PrivateSettingConfig, call LoadCfgFromDrive, and assert that the buy right type and the single SecurityId come back. Swapping in a fresh object matters: otherwise the assertions could pass just by reading the object still held in memory.

PrivateSettingConfigManager.PrivateSetting is static, and the file on disk is shared with other tests and with a later start. So a finally block puts the original object back, resets its trade rights to the defaults of a new PrivateSettingConfig, and saves again. That way the test leaves neither memory nor disk dirty, even when an assertion fails.

I also add an ExchangeId equals "SSE" assertion to the base-data parsing test. IsSSE() alone does not prove that the string field matches the ids used in trading-rights entries.